The comments in SocialJobsTests label each test by a job number: the class summary speaks of "the social jobs (15 to 19)", and the tests begin "Job 15:", "Job 16:" and so on. Those numbers mean nothing to someone reading the tests now, because nothing in the tests says what they refer to. I want the summary and the lead-in of each test comment to name the feature the test covers instead: clubs, club chat, profiles, friends and accounts, loop events, and cross promotion. That way a reader can find the right test without a lookup table.

Today the class summary describes the tests as "the social jobs (15 to 19)". Each test's comment opens with a bare number. "Job 15" is the club found/join/leave flow, "Job 16" is club chat, "Job 17" is the profile panel, and "Job 18" is device login, account linking, friends, mentorship and progress sync. "Job 19" appears twice, told apart only by a parenthetical, "(loop events)" and "(cross promotion)". The numbers are the only labels, and they point outside the file. So a reader looking for the chat test has to read every comment body, and the two Job 19 comments already show that the numbering does not line up one-to-one with the tests.

The fix is purely in comments. The summary should list the features: clubs, chat, profiles, friends and events. Each comment's opening words should become the feature name, and the rest of the sentence stays as it is. For the Job 19 pair, the parenthetical already carries the useful name, so "Loop events:" and "Cross promotion:" replace the number entirely. I considered keeping the numbers and adding names beside them, but that keeps the external reference alive and makes the comments longer for no gain. Renaming the test methods or the class is another option, but that is a larger change. The method names, for example ClubChatMessageReachesAnotherMember, already describe the behaviour. The class name SocialJobsTests still says "Jobs", but renaming it probably affects other references, so I leave it alone here.

The description text after each label must stay intact. In particular, the club comment's note that an empty name is refused before the service is asked, and that the club costs its price once, should survive unchanged, because it documents what the test asserts. The friends comment runs past the first line, so the relabelled first line gets longer. That is acceptable, though the wrapping becomes slightly uneven.

No code behaviour changes, so no test needs to change or be added. The only check is that the file still builds and the tests still run as before. No other file changes alongside this one. Other files probably carry the same job-number references, and I should look for remaining "Job 1x" mentions elsewhere so the naming ends up consistent.